Closing the quest log while it is still fading in does not work: the opening keeps going and the log ends up visible. The companion also throws errors every frame once the player has fallen. The talk quest should still work after being turned off and on. These tests should cover all three.

Today Show and Hide in GameTools call StopCoroutine with a freshly built enumerator, so they stop nothing. When Misiones is clicked twice in quick succession, the Show that is still running keeps raising alpha alongside the new Hide. I plan to have each Show or Hide claim the latest fade for its canvas group and quit after a yield once a newer fade has taken over. Tracking a counter per group is simpler than storing coroutine handles from every caller. FollowPlayer dereferences the result of FindWithTag("Player") without a check, and that result is null once the player is inactive. It should only move when the player is found.

In the tests, the sequence "wait 0.6, click, wait 0.1, click, wait 0.45" has to leave the log with blocksRaycasts off and alpha at most 0.1. The defeat tests stop expecting FollowPlayer.Update errors. MisionHablar is toggled off and on before the talk with Pablo, so the existing steps that follow should show it still reacts to that talk. Whatever re-subscribes it on enable still needs a look.